The native settings capability registered with the module capability registry has no test covering the path where a setting row is changed and saved. The wanted test stages a HUD opacity change, checks that invalid values are rejected, checks that staged values snap to the step and land in the live config only on save, and checks that unknown rows fail loudly. This guards against settings silently corrupting the config.

Tests in this suite already check audio behaviour, such as the low-pass filter resetting. Nothing exercises NativeSettingsRegistry once it is resolved through ZENRIRIXCore.Modules.ModuleCapabilityRegistry by its CapabilityId. I want one test that resolves it and confirms that section 0 is "Theme". It should open an editing session and drive the "zenririx.ui.hud-opacity" slider. Three cases matter: NaN is rejected, 0.1 is rejected as below range, and 0.62 is accepted. After SetSlider, HudOpacitySettings.Opacity must still read 1, so staging is proven not to write through. After Save, the value must be 0.6, which pins the snap to the slider step. GetSlider should report that committed 0.6. Asking for an unknown key should throw ArgumentException rather than return a default.

HudOpacitySettings.Opacity is shared static state, so a finally block sets it back to 1 and calls Open again to throw away any staged edits, which keeps other tests isolated. The post-save float checks use a 0.0001 tolerance. No other code changes are needed, since the test relies only on the registry API as it already exists.